The service's job history database never gets used. When Entity Framework works with the SQLite connection, it cannot tell which provider factory belongs to it, so history cannot be recorded, searched or cleaned up. Finished and failed jobs should be stored and queryable.

The DbConfiguration for the job history context registers SQLite provider services under the plain "System.Data.SQLite" invariant name, taking them from the EF6 factory. That gives EF the services, but EF resolves a provider factory from the connection object itself. A SQLiteConnection does not name a factory of its own, so EF's default resolution probably fails or picks the wrong factory once history rows are written or queried. I plan to call SetProviderFactoryResolver in the same constructor with a small private resolver. It returns SQLiteFactory.Instance for a SQLiteConnection and hands every other connection to DbProviderFactories.GetFactory, so other connection types behave as before.

I prefer this to registering the factory in app.config, because the service, the tests and any other host would each need that config. Keeping it in code works wherever the context is built. The history handler is now wired into the container, so the test should cover the full path against a fresh database file: record several completed and failed jobs, then search, group and clear them.